When a sync finishes and asks the calendar to refresh its week views, the reload fails or throws a cross-thread error because the sync runs on a worker thread. The week views should show the refreshed events after a sync without the user having to navigate.

RefreshWeekViewEvents currently calls LoadEventsForCurrentWeekView directly on the previous, current and next week views. It reloads the event lists without changing any week's date, and any exception is caught and logged. The sync invokes this method from a worker thread. Those views are WPF elements owned by the UI thread, so touching them from the sync thread probably throws an InvalidOperationException. The catch block swallows it, and the views never update.

I will hand each reload to the UI thread with a synchronous Dispatcher.Invoke at Normal priority, wrapping each method in a ThreadStart. Invoke blocks, so the method still returns only after the views are reloaded, and exceptions thrown on the UI thread still reach the existing catch. I prefer that to BeginInvoke, which would lose both of those properties. If the method is ever called from the UI thread itself, Invoke at Normal priority queues the call and waits in a nested dispatcher frame until it runs. If previous is null because the views are not built yet, the ThreadStart construction fails, and the catch still logs it. A test should call the method from a background thread and check that all three views reload without error.